Two UI tests in this suite can leave state behind that interferes when they run together. In the newbie guide test, the final "That is all" guide bubble stays open after the second step is saved. In the friend menu test, avatar equipment state for a role id, left over from an earlier test's server stand-in, carries into the next test that reuses that id. I want each test to leave clean state and not see stale state from earlier tests.

In the newbie guide test, the run clicks through to "That is all. Have a good dance!" and waits until NewbieGuideStep reaches 3, but it never dismisses that last bubble. So the guide overlay is probably still up when the nested CHostProcess run starts and expects the lobby to show the event poster first. I'll send one more "BG OnClick" after the step is saved so the guide closes, the same way the earlier steps advance.

The friend menu test creates two roles and works out id2 from the main role's user id. CAvatarEquipManager is a singleton, so it can still hold entries keyed by that id from an earlier test's server stand-in, which hands out ids again for new roles. I'll call ClearAll right after the roles exist and again at the end, so the next test also starts clean. I'd rather clear the cache than try to make the ids unique, because the stand-in decides the ids. Running the two tests together should then pass, with the menu showing data only for the new role.